The checksum-failure path in the InquiryCommand response handling builds its diagnostic text in a local variable named "hack". The name is misleading and unprofessional for code that reports the received bytes and checksums. Give it a clear, descriptive name, with no change in behaviour.

When the response checksum doesn't match, the code builds a string. It appends each byte of data as two-digit hex followed by a space. Then it appends "Checksum: " with the received checksum and "Calculated Checksum: " with the computed one. It throws a CommandException whose message starts with "Checksum of InquiryCommand response is incorrect. answer was ". It also passes sendData[0], sendData and Description. The local holding that text is called "hack", which says nothing about what it holds and reads like a leftover workaround.

I'll rename it to "answer". That fits the exception message, which already calls it the answer. This is only a rename of a local scoped to the else branch. The formatting, concatenation order, exception type and arguments all stay the same, so nothing else in the project needs to change. A test, if there is one, should feed a response with a bad checksum and check that the exception message text is unchanged.